Tidy up the speech-to-text segment handler. It stores the recognized text in a local variable that is used only once, and the error-dialog dispatch line ends with a stray double semicolon. Remove this noise so the routine reads cleanly, with no change in behaviour.

For each segment, the routine cuts a wav clip with FFmpegUtil.GetSegment. It passes the clip to speech_to_text, converts the returned pointer with Marshal.PtrToStringAnsi into a local called onebest, and then copies that local into result.Onebest. The local adds nothing, so I assign the converted string straight to result.Onebest. That is the same call in the same order, and showSpeech2TextPart still receives the filled-in result. In the catch block, the Dispatcher.BeginInvoke call that shows the "出错了：" message ends with ";;". The empty statement does no harm but looks like a typo, so I drop it.

These are cosmetic edits. The clip path naming, the SystemIdle dispatch priority and the final return null all stay as they are. Nothing else needs to change. No new test is needed, but an existing transcription run should still show the same segment text, and a forced error should still show the message box.